The readiness evaluator still compares target-binding confidence against GmadConfidenceBand, while other code in the project compares the same TargetBinding.Confidence against differently named enums. Every check on this confidence should go through the one enum that the binding's Confidence property actually uses. That way the "weak binding" threshold means the same thing everywhere, and the code builds and reads consistently.

Today GmadReadinessEvaluator has two checks that treat the binding as too weak. One builds the failure reason and the other builds the repair hint. Each one fires when PrimaryTarget is GmadTargetKind.Unknown or when TargetBinding.Confidence is at or below GmadConfidenceBand.Low. The comment above the first check says the test depends on that enum's ordering. GmadPlanHardener makes the same kind of comparison against TargetBindingConfidenceTier.Low. Since the property has one real type, these comparisons are probably against stale or mismatched type names. I'm switching both checks in this file, and the comment, to GmadTargetConfidence.Low. The hardener moves to the same enum. The alternative of keeping several parallel confidence enums is exactly what lets the thresholds drift apart.

The `<=` semantics stay as they are, so anything at or below Low still counts as weak. That only holds if GmadTargetConfidence lists its members from lowest to highest, and I still need to check that ordering. Related cleanups happen elsewhere too. The validation runner moves its certainty checks onto GmadVisualTargetCertaintyState, which gains High, Medium and BoundedResolved. The release gate also gains PreviewOnly. A test should show that Low confidence produces the "too weak" reason and hint, and that a value above Low with a known target does not.